Every skin image currently comes back as the same blank 16x16 bitmap. Buttons and menu items that are meant to show icons look empty, and one image cannot be told from another. Each image set should show something visible and tell apart from its neighbours. The empty image, like None, should give no image at all. This matters so that icon-bearing controls are usable and look right until the real image files are in place.

Today GetImageByEnums returns null for ImageSetEnum.None. For every other value it lazily creates one shared blank Bitmap(16, 16) and returns it. That means every icon is invisible, and 图标_空 ("empty icon") gets the same blank bitmap instead of null. I want a small, cheap placeholder per enum value: a transparent 16x16 with a filled 8x8 dot, coloured by cycling through four colours indexed by (int)image modulo the palette length. So at least neighbouring values differ. I treat 图标_空 like None and return null for it.

I cache each bitmap in a dictionary keyed by the enum rather than drawing a fresh one per call. Callers probably assign the image to controls and may dispose of them, or call this often. Caching keeps identity stable and stops GDI handles leaking. The lazy single field had no locking. With a dictionary, concurrent first calls could corrupt it, so I take a lock around lookup and insert. The modulo is fine as long as enum values are non-negative, which is probably the case but still needs a look. A test should check three things: None and 图标_空 give null, repeated calls for one value return the same instance, and two adjacent values get different dot colours.